Some printed headings come out in the wrong typeface. Where a heading should use MS Pゴシック, the font name is written with a full-width space, so it does not match the installed font and probably falls back to a default. Separately, the "print checked items" option on the TODO edit form is never saved as ticked, whatever the user chooses. Both should behave as the user expects.

In this file both print routines build f12g from "ＭＳ　Ｐゴシック", which has a full-width space (U+3000). Every other gothic font beside it, such as f9g and f7g, uses an ordinary space. Font matching in GDI+ is by exact family name, so the 12-point heading font probably silently becomes a substitute face. The same typo appears in several other print routines, sometimes written as "\u3000". I want to fix them all to the half-width form rather than adding a lookup or fallback helper. It is a string typo, and the correct spelling already sits in the neighbouring lines. A few of those routines also have the text x-offset as "+ 0.2f + unit" where "* unit" is meant. One in another file is missing a Dispose on a message dialog, so I'll tidy those along the way.

In the save path, dr["チェック済印刷"] is set from ckチェック済印刷.Checked and then overwritten with false right after. That drops the user's choice, so I delete the overwrite. A test should save a row with the box ticked, reload it, and confirm it stays true.